Several small accessor methods in this request-building class store their result in a local variable and then return it on the next line. Examples are the open and close tag builders for add and modify requests, the "CA" country check, the method that assembles a full request, and the element match check. The extra locals add nothing, make the methods longer, and clutter review of a class that is already hard to read. These methods should return their expressions directly, and their behaviour should stay exactly the same. The same tidy-up likely applies across related files.

Right now a1, a5, a7 and ba each build a tag fragment by nesting ibq31t.a calls around a() and literal pieces such as "<", "AddRq><", "Add>", "</" and "ModRq>". Each one puts the result into a local named openTags or closeTags and returns that local straight away. bb checks base.h.g("CA") through an isCanadian local. The three-argument a(int, ibq31t, ibq31t) wraps be(), the open tags, g(operation), the close tags and bl() into a request local. z stores element.c(ibq31t.a(a())) in matches. In every case the local is assigned once and read once on the next line, so it carries no meaning that the method name and return type don't already give.

I want to return each expression directly. Another option is to keep the locals and add comments, since the names do say what the pieces are. But openTags and closeTags are also parameter names on the request-building overload, so a reader can confuse the locals in a1 and a7 with those parameters. Dropping the locals removes that overlap. I keep every expression exactly as it is, with the same nesting order, the same literals and the same call sequence. Evaluation order matters here because a() is called twice in each tag builder and be(), g and bl() run in a fixed order. Moving an expression into a return statement changes neither.

I need to be careful with the virtual members a(int, ...) and z. Subclasses may override them, but only the body changes, not the signature, so overrides and callers are unaffected. bb and a2 are public, and I leave their signatures alone. The other methods in this class that follow the same pattern still need a look, as do the related classes that probably share it, so the cleanup stays consistent.

Tests should pin down the exact strings the tag builders produce for a known a() value: the add open and close tags, the modify open and close tags, and the full request assembled from them. They should also cover bb returning true or false depending on the "CA" check, and z matching an element against a(). Those outputs should stay identical before and after the cleanup.